The shake setup in CameraShake wraps the vehicle's top speed in an explicit float cast that adds nothing. The same kind of clutter appears in other scripts. Reading the code should be easier, and speed ratio, shake intensity and scores must behave exactly as before.

In Start-style setup, CameraShake reads tempMaxSpeed from the VehicleParent on ControlScript.newVehicle. It stores it in maxCarSpeed through an explicit (float) cast, then divides by maxShakeAmount to get speedRatio. Since maxCarSpeed is a float, the conversion is implicit whenever tempMaxSpeed is an int or a float, so I can drop the cast. If tempMaxSpeed turned out to be a double, that would no longer compile, so I still need to check its declaration. Keeping the cast "for safety" would defeat the purpose of a readability pass.

The arithmetic does not change. With tempMaxSpeed 60 and maxShakeAmount 2, the ratio stays 30. A maxShakeAmount of 0 still gives an infinite ratio and zero shake, as the existing comment says. The same cleanup goes through FullCarMode's Component casts and Score's casts, where one comment needs rewording to match. A test should pin speedRatio at 30 for those inputs.